The shop restore flow no longer builds against the current refusal kinds and namespaces. When the sign-in restore is turned down because the code entered is wrong, the shopkeeper should see the refusal's own message, so they know to try again.

The restore step of ShopRestoreFlow catches CompanyKeyRefusedException and filters on CompanyKeyRefusal.Forgotten. For that refusal it sets the problem text to the exception's message, and other refusals fall through to whatever handling follows. Around this, names are being tidied: a CompanyKeyState becomes Unreadable, a site's SiteSays becomes State, and the dealer form's editing argument becomes existing. The refusal this catch means to handle is probably now called WrongCode, so I will filter on CompanyKeyRefusal.WrongCode. The file also imports JalmeTia.ViewModels.Shared, which it no longer needs, and the settings code is dropping the same import. I will remove it.

I am keeping the exception filter rather than catching every refusal. Other refusal kinds should keep their own path and not be turned into a plain message. I still need to check the enum for any other member that also meant a wrong code. A test should give a WrongCode refusal and check that problem carries its message. It should also check that a different refusal kind is not swallowed by this catch.